The group vote summary view model offers no way to tell whether its summaries have actually been filled. The control that shows and hides the summaries needs to know this, so it can tell a populated summary from an empty or hidden one.

Today ShowSummary sets StatusText, calls PopulateGroupVoteSummaries with the participant groups and then sets IsVisible to True, all inside a Try whose Catch swallows any exception. IsVisible only describes whether the summary is currently shown, so it can't tell the control whether the summaries were populated. If population throws, nothing records that the data is missing. I'll add a public HasSummaryData Boolean and set it to True right after PopulateGroupVoteSummaries returns and before IsVisible. If population fails, the flag stays unset.

I'm using a plain auto-property with no change notification. The control reads and clears the flag in code, so nothing binds to it, and it stays separate from IsVisible because hiding isn't the same as having no data. The control still needs its own change to clear the flag when it hides the summaries; that code needs a look. A test should check that the flag is True after a successful ShowSummary and stays False when PopulateGroupVoteSummaries throws.